The icon-URL helper in this view model has a parameter named `url`, even though callers pass it an icon file name or path, not a URL. That misleads readers and invites misuse. Rename the locals so the helper reads clearly, and leave its behaviour exactly as it is.

`ExtractIconUrl` takes `url`, returns it unchanged when it is null or empty, and otherwise splits it on "/". It appends the last piece to the fixed seikatu image base path. The input is really an icon file reference and the output is the URL, so calling the input `url` blurs the two. The split result is named `list`, which says nothing about what it holds. I am renaming the parameter to `iconFile` and the array to `segments`. I am not restructuring with something like a path helper, because that could change how edge cases are handled.

Nothing outside the method needs to change, since callers pass the argument by position. I should probably still check for any named-argument call. A test should cover three cases: null and empty input come back as-is, a multi-segment path keeps only the final segment, and a value with no "/" is appended whole.